A VGA ground set gives no way to tell whether it is a holiday set, whose preview palette uses the holiday common colours with red and blue swapped. Callers need a simple yes/no on the ground so that holiday sets can be recognised and handled apart from normal ones.

VgaGround already exposes VgaHolidayCommonColors, taken from Ground. It also carries the preview common colours it was read with. Nothing on it answers whether this particular set is holiday-themed. A holiday set stores the holiday common colours in its preview palette, and there red and blue trade places. So entry 1 of VgaPreviewCommonColors is red rather than blue. I can derive the answer from that entry alone: it is a holiday set when R6 is greater than B6. That is cheaper and more forgiving than matching the whole palette against VgaHolidayCommonColors, which would fail on a small tweak to any other entry.

The check assumes the palette has at least two entries. It also assumes entry 1 is never an exact tie. A tie reads as not holiday. A test should build one ground with the normal common colours and one with the holiday colours, then pin down that the property is false for the first and true for the second. Callers that currently guess the theme some other way probably need a look.